The mission code reads its catalog in several places: the discovered products, the dead drops and the brick packaging. The Small Courtesy and Wrong Address mission services and the Wrong Address staging harness each repeat this three-step read and check every result against Ready. The copies can drift apart, and the harness also picks its product by a different rule than the services. I want one shared catalog read that every caller uses. Any read that is not Ready should still fail the caller exactly as it does now.

Today each caller calls TryReadProducts, TryReadDeadDrops and TryReadPackaging with Release1SmallCourtesyPackageKind.Brick in sequence. It compares each result to Release1SmallCourtesyWorldReadStatus.Ready and stops at the first failure. The services return InvalidInput and the harness returns Unavailable. The three copies are word for word the same, so the check belongs in Release1MissionSteps beside the other shared steps.

I'll add a static method there that takes an IProductCatalogWorld and returns a bool, with the three results as out parameters. A small catalog record would be tidier, but the out form keeps every call site a one-line swap and leaves the existing variable names untouched. The service's _world and the harness's IDeliveryMissionWorld are both passed in, so I still need to confirm that both types are, or derive from, IProductCatalogWorld. I need a using for the World namespace. Because the && chain short-circuits, drops and packaging may never be assigned. I pre-set them to an empty array and null! so the compiler accepts them. That is fine only because every caller reads the outs solely on true. The read order must stay the same, so packaging is never read once drops fail.

While editing the harness, I'll have it pick its product with Release1MissionSteps.Priciest instead of its own Where/OrderByDescending. Its current rule has no ordinal tie-break, so it can disagree with the services. Tests should cover three things. Each of the three reads returning a status other than Ready should produce InvalidInput or Unavailable. Later reads should not happen after an earlier one fails. When asking prices tie, the harness should pick the same product as the service.